The test helper that automatically answers the WinForms dialogs our code opens is not reliable. It answers each visible window exactly once. If a dialog is still on screen after that first answer, for example because the click or close did not take effect yet, the dialog stays open forever and the test hangs. It also calls into the UI thread synchronously, so a window that is busy or closing can block or crash the watcher thread. The helper should keep answering a window that stays open, give it the same answer each time, and record each dialog only once.

Right now the watcher thread polls Application.OpenForms every 100 ms. It takes the visible, handle-created forms that are not yet in the vistas set. For each one it decides accept or reject from lAceita, indexed by how many windows are already in lxJanelas, and records the title plus the private msgbox_text. It then calls Invoke to click AcceptButton or Close the form. Once a form is in the set it is never touched again, so if that single answer does not dismiss it, nothing retries and the test waits forever. Invoke also blocks the watcher until the UI thread runs the delegate. It throws if the handle goes away between the snapshot and the call.

I'll change vistas into a dictionary that maps each form to its decided answer and the time it was last answered. A form seen for the first time gets its decision computed and its text logged, with the timestamp starting at DateTime.MinValue. That keeps lxJanelas growing exactly once per dialog and keeps the index into lAceita correct. A form already known reuses its stored decision, not a new one from lAceita, because that would misalign the answer sequence. It is answered again only when at least a second has passed since the last answer, so a slow close is not flooded every 100 ms. I'll switch to BeginInvoke so the watcher never blocks on the UI thread, and I'll catch InvalidOperationException for a window that closes between the snapshot and the call.

A test should pin down two things. First, a dialog that ignores its first answer is eventually dismissed. Second, lxJanelas still holds one entry per dialog, in order, with lAceita applied positionally.